In the address data-access class, the insert, update, hard delete and soft delete (deactivate) operations raise the caller's privilege before running their query. If the query throws, or if zero rows are affected and the method throws ArgumentException, the privilege stays raised. The context then carries that elevation into whatever runs next, unlike DoFetch and DoSearch, which always restore it. All four write paths should clear the elevation on every exit, normal or exceptional. The exceptions, messages and return values they produce today should stay the same.

Right now each write method in this class calls Context.ElevatePrivilege(), runs a query through a DBAccess created from GetConnectionStringName(), and then calls Context.ClearPrivilegeElevation() as a plain next statement. The insert says so in its own comment: there is no try/finally, so if InsertAndReturnGUIDWithOutTenantContext throws, the clear never runs. The update, delete and deactivate methods are worse. They throw ArgumentException on purpose when ExecuteNonQueryWithOutTenantContext returns less than 1, and that throw sits between elevate and clear. A routine case like an unknown or already-deleted id therefore leaves the context elevated.

The cause is that the clear is not tied to leaving the method. DoFetch and DoSearch already handle this with try/finally, so the fix is to wrap each query in try and put ClearPrivilegeElevation in finally. ElevatePrivilege stays outside the try, which means a failure inside the elevate call itself will not try to clear something that was never set. I considered a disposable scope object that elevates in its constructor and clears in Dispose. It would be neater, but it adds a new type. It would also make these four methods look different from DoFetch and DoSearch, which use the explicit pattern. Matching the existing style keeps the class consistent and the change small.

On edge cases: the zero-rows ArgumentException stays inside the try, so the exception type and its messages ("Address details is not updated successfully.", and the matching delete and deactivate texts) reach the caller unchanged. The finally only clears the elevation and does not swallow anything. In the insert, the assignment to addressDetails.Identifier happens inside the try. If the insert throws, Identifier is not reassigned by that call, and the return after the block is never reached. On success the method returns the same value as before. Exceptions from DBAccess itself, such as connection or SQL errors, now also go through the finally. The comments that describe the old leak need rewording to describe the new behaviour.

I also need to check whether anything upstream has been calling ClearPrivilegeElevation after one of these methods fails, to make up for the leak. If something does, a second clear will now happen. That is probably harmless, but I should confirm how the context handles clearing when nothing is elevated. No signatures change, so callers need no edits.

Tests should make the update, delete and deactivate commands affect zero rows, for example by targeting a missing id. They should then assert that ArgumentException is thrown with the same message and that the context is no longer elevated afterwards. A similar test for insert should force the DB call to throw and check that the elevation is cleared. A success-path test should confirm that insert still returns the identifier and that the elevation is cleared after each operation.